The token enumeration shared by the scanner and the parsers is being moved to one consistent set of member names. This parser still uses the old names for the format token and the plain component-name token, so it no longer builds against the unified enumeration. It needs to follow the new names without any change in parsing behaviour.

This parser compares `_token` against the old members in three places. The format-text branch grabs `GetTokenText()` only while the current token is `Token.FORMAT`. The two dotted-name paths, after `Token.DOTTED_COMPONENT_NAME`, accept `Token.COMPONENT_NAME` or `Token.COMPONENT_NAME_REQUIRING_QUOTES`. Otherwise they raise `DA_EXPECT_RECORD_FIELD_NAME` or `DA_EXPECT_COLUMN_NAME` and return null. The enumeration now uses camel-case names ending in "Tkn". Other parsers already compare against `Token.identTkn` where they used `Identifier` or `Name`. So I map `FORMAT` to `formatTkn` and `COMPONENT_NAME` to `identTkn`. `DOTTED_COMPONENT_NAME` and `COMPONENT_NAME_REQUIRING_QUOTES` keep their names for now.

The risk is a mapping that compiles but means something else. Folding component names into `identTkn` assumes the scanner now emits `identTkn` wherever it used to emit `COMPONENT_NAME`. I still need to check that, and whether any other use of the old members in this file needs the same rename. Tests should pin down a few cases. Format text is captured only when the current token is the format token. A dotted record field or column reference accepts both a plain and a quoted name. Any other token after the dot produces the matching error.